Two problems need fixing in the main window. Modules the current user isn't allowed to see still show up in the sidebar with their favourite mark and last use. The zoom control built during window setup also needs the main window reference, and it doesn't have it yet. Hidden modules should stay out of the sidebar, and the zoom control should find the window from the start.

Right now the constructor calls InitializeComponent first and only sets App.MainForm = this afterwards. The comment there assumes only the modules set up later need App.MainForm. The zoom control is created inside InitializeComponent, though, and it reaches the window through App.MainForm, so it sees no window at that point. Setting App.MainForm before InitializeComponent fixes this. Nothing earlier in the constructor depends on the components existing, so the reorder is enough. I still need to check that nothing reading App.MainForm during setup expects the controls to already be there.

ModuleProperties_PreLoaded runs for every loaded module. It sets properties.Form and then always fills in favourite and last use for the sidebar. I'll keep setting Form for every module, because hidden modules are still set up. After that, I'll return early when ModuleManager.ModuleProperties doesn't contain the properties. That list is probably already filtered by ModuleFactory.IsUserAvailable, which avoids repeating the availability check here. A test should confirm that an unavailable module gets its Form set but never appears in the sidebar or gets profile data applied, and that the zoom control sees a non-null App.MainForm.